This file's using list pulls in namespaces it never uses: OpenAPI3.Double, IDECore.CoreDocument and BSharp.BSBase. The same kind of stale import is spread across the QA UI sources. It makes the real dependencies harder to see. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

In this file three directives have no use that I can find: Elrevia.Together.OpenAPI3.Double, Elrevia.Together.OpenAPI3.IDECore.CoreDocument and Elrevia.Together.OpenAPI3.BSharp.BSBase. The other imports stay, among them IDECore, IDECore.Project, MessagePane, Notify, Extensibility, Resources, ModuleManager and Utils, plus the InternalAPI ones. I drop only the three. I still need to confirm that no type in the body resolves through them. One risk is an extension method or a name that is only reachable through one of these namespaces.

This file is one part of a wider cleanup of the QA UI code. Other files lose their dead imports the same way. In some of them the code also moves to AuditItemType.Shortcut, and a selection helper gets added. For this file the check is simple. The project should build with no new unresolved-name errors and no ambiguity changes, and behaviour should stay the same.